The two general-settings flags, `bDp` and `bDq` on `Parametres`, and their checkboxes in the options form have opaque names. Nobody can tell from the code that they mean "disable pre-count" and "force quantity to one". Rename them so the names state their meaning. Behaviour and the saved settings file must stay exactly as they are.

Today `Parametres.bDp` and `Parametres.bDq`, backed by `_bDp` and `_bDq`, are two static booleans. In the entry screen, `bDp` disables `checkBoxPrecomptage`. `bDq` makes `EnableQte` skip setting `labelQte.Enabled` and `numericUpDownQte.Enabled` to its `griser` argument and go into its else branch. The comments there have to spell out what the letters mean, which tells me the names carry nothing. I'll rename the properties to `bDesactivePrecomptage` and `bForceQteUn`, and the backing fields to `_desactivePrecomptage` and `_forceQteUn`. I'll keep the existing `b` prefix convention used by `bClavierAuto`.

The options form's `checkDp` and `checkDq` become `checkBoxDesactivePrecomptage` and `checkBoxForceQteUn`, matching `checkBoxClavierAuto`. Their designer `Name` strings change too. The UI tests look controls up by name, so they must be updated along with the tests that assign the properties. I keep the file format alone. `LoadParams` and `SaveParams` still read and write the two values in the same position, so old params.dat files, including ones without the last two lines, must still load. The comments in this screen just need their flag names updated.